Silent firmware updates that a policy holds back during a call never start once the call ends. This happens whether the call is reported by the system's call state or by the room's call status. Separately, a device reached by more than one policy key gets several DFU runs scheduled back to back in override mode, and it can be processed more than once in a single policy pass. Each device should be updated once, and only after the call is over.

The call-status handler compares the incoming isInCall with this.inCallStatus and only then flips dfuScheduler.BlockDfu and automaticFirmwareUpdater.BlockUpdates. It never writes the new value back to the field. So after a call starts, the field keeps its earlier value. When the call ends, the incoming false matches that value, the branch is skipped, and the blocks stay set. The fix is to store isInCall inside the branch, before the blocks are changed, so the "only change if different" guard compares against the real current state. The room's "connected"/"stopped" status probably reaches the same handler, so this one fix should cover both call sources. That needs confirming.

The duplicate runs come from the override path. For each policy key, a connected device whose policy's AttemptCount is below MaxAttempts is added to devicesPendingImmediateUpdate. A device matched by two keys is added twice, and because forceImmediate skips the attempt limit, each entry schedules another DFU. The comment there even records this. I'll skip the add when the list already contains that deviceData and reword the comment. The Contains check probably works because the entries come from the same lookup map, but its equality still needs a look. In the main policy loop I'll keep a case-insensitive set of DeviceIds. After the cooldown check, a device already seen counts toward updatesSkipped and is skipped, which keeps the skip count honest.

The tests should pin down the call case for both sources. Start a call, apply a silent policy, and check that no Scheduled status appears. Then end the call and expect Scheduled for the headset. A further test could cover a device matched by two policy keys, expecting exactly one schedule.